The fight tests check the map and the heroes at a fight's start, but not what each hero shows. Nothing checks that only the player's own hero has its move arrow and self mark, or that event-only parts start hidden: grab and level-up effects, rank tip, rune effects, dash effect, grass eye, kill state, the game-over panel and the zone-change time. A single press of Space is not tested, and neither are the hook's blood on a grab or its leaf in grass. I want these pinned by the tests so that a visual regression in the fight fails them.

Today F2_FightInfo_MapHeroesReady calls EnsureFight and compares the map size, the heroes' IDs and the loading canvas. If an earlier test left a fight running, F2 reuses it, and that fight may already be mid-game: parts shown by events could legitimately be on. To test the opening state I first check InFight(). If a fight is open, I end it with Fight.GameOver(true) and wait up to 20 seconds for GameFixture.Scene to be "MainScene" before EnsureFight starts a fresh one.

At that opening I walk both Mine and Hero(Bot). I assert that none of their event parts is active: bingo, levelupA, rankTip, getRuneEff, currentRune, runeLoop, StayRecoverEff, the private dashEff (read through Field), hookWithDash, grassEye, hookDirection and killStateImage. Each failure message names the soldier and the part. Then I assert the split between the heroes: Mine shows moveArrow and selfMark, with selfMarkS[0] as the sprite, and the bot's moveArrow is off. The game-over panel (private, so through Field) and startChangeTimeT must be hidden. There must be exactly one FightView in the scene, and it must be View, so a leftover view from the ended fight cannot hide behind it. This depends on the scene builder leaving the game-over panel and zone-change time hidden, and on the scene having one FightView. That builder changes alongside.

In the dash test, the count after the first dash is 1 and the cooldown has ended. Holding Space for 0.3 seconds should make both the dash button and the role skill button send a dash. I wait until the hero's isDash clears, then expect SkillsSent(-2) to be 3. I wait on isDash rather than a fixed delay so both sends have landed before I count.

In the grab test, at the moment bingo shows, I also assert that the hook's blood is active and that Mine.beHookedEnemyHead is active in the hierarchy. In the bounce test, where nothing is hit, the hook's blood must stay off. For that contrast to mean anything, the pooled hook's blood and leaf have to start hidden. That is set where the scene is built.

The grass test gains a hook thrown while I stand in grass at (0, 5). After the hook cooldown reaches zero, I press and release the stick. I wait until one of my active hooks shows its leaf, then until no hook of mine is active. The leaf shows when the grass touches the hook's head. So the hook body's collider has to be a trigger the grass can see, which the scene builder also handles. Because the hooks dictionary is now needed in this earlier step, I declare it there and reuse it for the bounce part.

One edge case: the bot is moved out of sight at (8, 4). That is probably close enough to (0, 5) that it would fall within the eye's reach of 10 once I stand in the grass, and a hook thrown from there could aim at or grab it and spoil both the leaf check and the later bounce. I move it to (20, 4) so it is clearly out of reach. I keep the assertion that it leaves enemyInsightList.